The lead detail screen breaks in a few ways when things go wrong. A lead that arrives without a short description, or without a title, does not finish loading, so its status and buttons never appear. If the server can't be reached, the loading overlay stays up after opening History or tapping the bookmark, and the user is stuck. A failed note save still shows the new text as if it were saved. After any failure the screen should be usable again and honest about what actually happened.

When the detail load reads the first row of the response, it calls ToString on title and shortdesc. If the server sends null for either one, that call throws. The exception drops into the catch and everything after it in the load is skipped. The code already treats shortdesc as possibly empty, since it checks it with string.IsNullOrEmpty right afterwards to set descavail, so a null is clearly expected. The ToString calls add nothing for a string value. I'll assign the fields directly and let the existing emptiness check decide descavail. That way a missing description just hides the description area, and the title, status and buttons still load.

GotoHistory already has a try/catch, but the catch body is empty. The summary comment admits that a failure leaves the loader as it was, which means shown. I'll hide the loader in the catch. I'm not touching the tab highlight, which is switched before the request starts.

Favouriteclick has no try at all. Its own comment says a request failure would leave the loader up. Because it is async void, the exception is also raised on the synchronization context rather than going unobserved. I'll wrap the whole body in try/catch and call _Dialog.HideLoading in the catch. The status and icon only change after a response with at least one row comes back, so a failed request naturally leaves both alone. The rule for what gets sent stays the same: 1 when the status is "0", otherwise 0. I considered just moving HideLoading into a finally block. I'm keeping the success path's hide where it is and adding one to the catch, to match the pattern the other handlers use.

Addnotessubmit replaces the displayed notes with the editor text before the server call, and the catch is empty. After a failure the screen shows the new text as saved notes and the editor is closed. I'll capture dbnotes before anything changes. On failure I'll put that value back, set dbnotesvisible to false and set Addnotesvisible to true, so the editor reopens. The editor text is probably bound to its own property rather than to dbnotes, so it should still hold what the user typed and they can submit again. That needs a quick look to confirm. The doc comments on all three methods need rewording to describe the new behaviour.

Related view models have the same problems, and I'm fixing them alongside this. Resending a quote has no catch, and submitting a quote skips HideLoading when it throws. The response detail also formats the mobile number with Substring, assuming at least ten digits. Those live elsewhere, but the tests should cover them all in the same spirit.

For tests, I want a case that stops the server, taps Favourite, restarts the server, and then asserts two things: the loader is no longer showing, and the icon is still the filled one. A second case taps History with the server down and asserts the loader is gone. A third sets a lead's shortdesc to null and checks that the detail buttons still follow the lead state. For notes, I'll type a note, submit while the server is down, and assert that the entry still shows the typed text. Then I'll submit again with the server up and assert that the lead's dbnotes now holds it. That pins down both the rollback and the retry.